The controllers that handle applicant guides and their scoring name their injected repositories inconsistently. Some names are misspelled ("Respository", "Repopsitory"). Some have leftover fragments ("ciCriterioRespository", "CriterioResRepository"). Others drop the repository suffix completely ("GuiaPuntuacion", "GuiaPostulante"). The same dependency ends up with a different name in each controller, which makes the code harder to read and search. The scoring controller, GuiaPostulantePuntuacionController, should use clear, correctly spelled names that follow one pattern, with no change in behaviour. The sibling guide controllers are being cleaned up the same way.

GuiaPostulantePuntuacionController takes five repositories through its constructor and keeps each one in a private field. The fields are GuiaPuntuacion, GuiaPostulante, InstitucionPostulanteRespository, CriterioResRepository and SubcriterioRespository. Their spellings are inconsistent and two lack the Repository suffix. Two of the constructor parameters, guiaPuntuacion and criterioResRepository, carry the same problems. Inside the controller, the scoring action uses CriterioResRepository to look up the selected criterion when a required comment is missing. It uses GuiaPostulante to find the criterion code when a score falls outside 0 to 100, and GuiaPuntuacion to save the score. Resumen uses InstitucionPostulanteRespository to load the institution by id.

Nothing here is broken at runtime. The problem is naming. The sibling controllers I'm tidying at the same time are GuiaPostulantesController, GuiaPostulantesPPCController and GuiaPostulantesPPCpdcaController. In them I'm settling on CriterioRepository, SubCriterioRepository and EquipoRepository. This controller should match, so a search for CriterioRepository finds every use across the controllers.

I'll rename the five fields to GuiaPuntuacionRepository, GuiaPostulantesRepository, InstitucionPostulanteRepository, CriterioRepository and SubCriterioRepository, and rename the constructor parameters to their camel-case forms. GuiaPostulantesRepository takes the plural to match its interface, IGuiaPostulantesRepository. The alternative is to keep the short names and only fix the typos. I'm not doing that because dropping the suffix is exactly what makes these names unlike the other controllers. I'm also not adding `this.` or making the fields readonly. The siblings are mixed on both points (GuiaPPC is readonly, the rest aren't), and this is meant to be a pure rename.

Renaming constructor parameters is fine for the dependency injection container as long as it resolves by type, which is the usual case for this kind of setup. I should still check that no binding is keyed on a parameter name, just in case. Every use site in the file has to move with the rename. That covers the criterion lookup in the comment check, the GuiaPostulantes query for out-of-range scores, the GuardarGuiaPostulantePuntuacion call and the Resumen lookup. Parts of the file I haven't reviewed may also touch these fields, so I'll let the compiler catch any I miss rather than trust a search alone. SubCriterioRepository may have no uses outside the constructor; the rename is harmless either way.

Some names must stay as they are: the public result and resultSubCriterios lists, the db context, the route values passed to RedirectToAction, and the message text. Those reach views or other controllers, and renaming them would change behaviour. I'm also keeping the existing spelling of the local criterioSelecionado, since it's outside the repository cleanup.

For testing, any existing unit tests that build this controller with mocks pass arguments by position, so they should keep compiling. Named arguments would need updating. A test should confirm three things. A score with no final comment still redirects to puntuarSubCriterio with the criterion looked up through the criteria repository. A value above 100 or below 0 still redirects with the criterion code from the guide repository. A valid score still calls GuardarGuiaPostulantePuntuacion with the current user's id. Resumen should still resolve the institution by id. Mostly, I'm relying on the build being clean.